On the seeker and vacancy cards under Mono, clicking a language row in the language grid right after a message box has closed leaves the grid without the keyboard focus. Pressing Delete then does nothing, so the user cannot delete the row. A click on the grid should let Delete work again.

Under Mono, once a message box closes, no control holds the keys, yet the form still treats the language grid gdJAZ as its active control. A mouse click on the grid therefore does not move focus to it. The KeyDown handler NewRowOffOnDelete never sees Delete, and the row stays. I'll add a shared MouseDown handler next to NewRowOffOnDelete that calls Focus on the grid when ContainsFocus is false. The check on ContainsFocus matters: it leaves the focus alone when an editing control inside the grid already holds it. I register the handler on gdJAZ in both frmKPU and frmCardVacancies, where NewRowOffOnDelete is already hooked.

The seeker test should set up a real message box instead of calling grid.Focus(). It clicks cmdSave, then clicks the grid, and should assert ContainsFocus before pressing Delete. While in frmKPU, I also make the DATEBEG validation return early when its mask is empty and KARTKPU_Row is Nothing, and the cmbCODUROBR validation when KARTKPU_Row is Nothing, since closing a card that has no row validates them too.